The mode tests only cover the Normal brawl. The Marathon mode has no end-to-end check, so nothing confirms that the arrival counter updates or that a fallen player is put back near where they stood instead of dying. Nothing confirms that the match ends once the human player arrives, or that the ranking lists players by finish time. I want a test that plays a three-runner Marathon through to the ranking screen and back to Main. The shared setup helper should also be reusable for modes that do not open through the brawl scene.

Today the test class has one helper, Open. It configures MatchScene.Controller for the given mode, sets PlayerManager.playerMaxCount to 3, and returns either the scene passed in or a fresh ModeScene.Brawl(). That suits the Normal brawl test, but Marathon has to be opened with ModeScene.Marathon(3).Start().RunOpening(). Passing a scene into Open is awkward because the scene must be built after the controller is configured. So I'll cut the helper down to Controller(mode), which only does the mode setup. Each test then builds its own scene. The brawl test changes only by calling Controller first and then ModeScene.Brawl() itself.

For the Marathon test I start by asserting that marathonView.standardTxt reads "0/3". Then I step frames until s.Map.ReachingCount reaches 2, with a 250-frame cap so a broken AI can't hang the run. After one more frame the text should read "2/3", and the tip panel should still be hidden, because the human hasn't arrived and the game shouldn't end early.

Next comes the fall rule. I record the major player's root position, call ModeScene.Kill(major), and check three things. The player is not marked died. x and z move 5 units back toward the origin, with the sign taken from the sign of the original coordinate. y ends up more than 5 above where they stood, so they drop back in. A coordinate of exactly zero goes the +5 way under this rule, which matches how I express the expectation. Comparing to two decimals absorbs float noise.

After waiting a second I teleport the human onto marathonTargetArea and step a frame. The counter should then read "3/3", and the tip panel should show with its standard icon. Two seconds later the state should be GameState.End and the ranking panel should be open. The ranking check is the key one. The human arrives last, so their RankItem sits at index 2, with their nickname and the integer part of marathonCostTimer as the score. That pins the ordering as ranked by time, not by insertion. Clicking the ranking confirm button and stepping a frame should land on "Main", the same exit the brawl test checks. The new assertions use List and ToList, so System.Collections.Generic and System.Linq need to be available in the file; that still needs a look.